The DarkLightDemon boss states read their tuning values from the parameter table by bare integer index: 7 for the scatter landing radius, 2 for the pointer hit, and other indices for the energy ball, the stun ball and the stun turns. Nobody can tell which row a number means or catch a mismatch. The lookups should use named slots so the scatter attack and its siblings are readable and stay consistent with the table.

In DarkLightDemonScatter the pointer landing radius comes from Owner.GetParameter(7, 3). DealDamage builds the magic and dark AttackInfo from GetParameter(2, 0) and GetElementAttackPower(2). The energy-ball and stun-ball states do the same thing with 0, 1, 5, 6 and 11. These indices are magic numbers tied to rows in the boss parameter table. The only things that record their meaning are scattered comments, so a wrong index would compile and quietly read the wrong row. I want named values on DarkLightDemon.ATTACK_NUMBERS: PILLER_RANGE and POINTER here, and ENERGY_BALL, ENERGY_BALL_RANGE, STUN_BALL, STUN_BALL_RANGE and STUN_TURN in the sibling states. I'm keeping the existing PILLER_RANGE spelling. GetParameter and GetElementAttackPower probably need to accept that type directly, or the values must convert to the same integers. That needs checking where the owner type defines them.

Keeping the names on the boss class is better than using per-state private constants, because all three states index one shared table and each name should be defined in only one place. The second argument, the column, stays a raw number. The point here is naming the rows. Behaviour must not change. A test should confirm that each named slot resolves to the same index as before: 7 and 2 for scatter, 5 and 0 for the energy ball, 6, 1 and 11 for the stun ball.